The monster attack scripts, Barghest among them, compute a forward-plus-downward vector in their movement paths and then never use it. It adds noise, triggers unused-variable warnings, and suggests wrongly that it feeds into movement. The dead computation should go, and behaviour must not change.

In Attack_Animals_Barghest there are two movement paths: the wander step after RotateTowardsPosition, and the run step. Each builds a local `aaa` from `_transform.TransformDirection(Vector3.forward)` plus `(0, g, 0)` and never reads it. What actually happens is that the Rigidbody velocity is set to `(0, g, 0)` with g = -5, and then MovePosition applies the horizontal step. The existing comment already says the fixed downward velocity keeps the body on the ground, so `aaa` looks like a leftover from an earlier velocity approach. I could have wired it into the velocity instead, but that would add forward speed on top of MovePosition and change how the creature moves. Removing it is the right fix.

The same unused pattern appears in Dragonide, Werewolf, Bullhound, Troll, Evil_Watcher, Wyvern, Hellhound, Skeleton and probably other scripts. I'm cleaning them together and keeping `g`, since it is still used. TransformDirection has no side effects, so removal is purely cosmetic. A test would check that velocity and position after a movement tick match before and after.